When the edit check on an invoice in the checkout fails, the invoice is sometimes kept and used anyway, depending on what caused the failure. Sometimes the failure itself crashes instead. Any failed edit check should drop the invoice and report the error. Only a failed edit-mode request should ask for another number.

In the ApplicationException handler, the inner exception is cast straight to EditmodeFailedException. If the inner exception is of some other type, that cast throws inside the catch block, before ZephirEvents.Notification runs. If the inner exception is null, the cast passes and beleg stays set. The loop then breaks and the invoice is still used after a failed check. Only a real EditmodeFailedException clears beleg and sets erneutFragen.

I will replace the cast with an "as", so any inner exception of another type, or none, just gives null. Clearing beleg moves out of the null check so it happens on every failure. erneutFragen stays tied to a non-null EditmodeFailedException, and the notification and break stay as they are.

Tests should cover three cases: an ApplicationException with no inner exception, one with an unrelated inner exception, and one wrapping EditmodeFailedException. All three should leave beleg null and notify. Only the last should set erneutFragen.